Random matchmaking ignores skill today. Every random fight joins any open room in the default lobby, or makes a new two-player room there, so a brand-new player can be paired with a seasoned one. Random fights should only pair players at the same level: a player looks for an open room at their own level and opens one there if none exists. Friend fights by room name should keep working as they do now.

Right now `PhotonClient` reaches random matchmaking in two places. In the `JoinLobby` case, when `_isRandom` is set, it calls `JoinRandomRoom()`. In the `default` branch, a `GetGameList` response also triggers a random join with no filter. When a `JoinRandomGame` response comes back with a nonzero `ReturnCode`, it calls `OpCreateRoom` with `MaxPlayers = 2` and `PlayerTtl = int.MaxValue` in `TypedLobby.Default`. Nothing in these calls carries the player's level, so matching is blind to skill. I plan to send all three paths through level-aware helpers that take `_level`: join-or-create from the lobby, a filtered join after the game list, and a room created at that level when the filtered join fails. The helpers will probably use a SQL-type lobby and a room property for the level; the test opponent will join "SkillBasedLobby" with the filter "C0 = 0". The helpers will need to keep two players, the same TTL and an open room, and the named friend-room branch stays as it is.

While I am here, `_counter` should go back to 0 when the second player arrives and counting stops, so a later match does not start from a stale count. The tests need to show two things. A level-0 opponent's random join fails while our player is above level 0. After the player drops to level 0, the same opponent's join succeeds and we reach BoxingScene. Watchers also need to list games from the skill lobby, not the default one.